When SkipDublicatedSelections is on, selecting the item that is already selected in the main menu scroll view makes it lose its selected look. Re-picking the current item should leave it visibly selected, so players never see an empty selection state.

Right now SelectScrollViewitem always calls DeselectScrollViewItems first and only then assigns SelectedWeaponShopScrollItem. The setter returns early when SkipDublicatedSelections is set and the value matches _selectedWeaponShopScrollItem, so OnScrollViewChangeItem never runs. The existing comment in the setter already admits the outcome: IsSelected stays false once everything has been deselected. Picking the same entry twice therefore clears the highlight and never restores it.

I could force the setter to reselect in that case, but that would go against the point of skipping duplicates. It is simpler to repeat the same guard at the top of SelectScrollViewitem and return before deselecting. Then the current item keeps its state, and the setter's early return still covers direct assignments. I'll cut the now-stale part of the setter comment. A test should select the same entry twice and assert that IsSelected is still true, and that the selector's offer and cost text still match the item.